The outline collection misbehaves in two ways. Enumerating it with foreach does not yield its outline items. Clearing it empties the list but leaves the parent outlines' counts unchanged, so they go stale. Enumeration should yield the items, and Clear should update counts the way Remove does.

GetEnumerator currently returns the collection itself. That probably only works if the class implements IEnumerator with its own cursor state. It also means two enumerations share one position and can leave it exhausted. Delegating to _outlines.GetEnumerator() gives every caller an independent enumerator over the backing list, which is what foreach expects. Any IEnumerator members on the class itself still need a look to see whether anything else relies on them.

Clear first walks the children, clearing each subtree and detaching it with pdf4net_symbol00(null). It then calls _outlines.Clear() directly, which skips the count bookkeeping that RemoveAt/Remove do, so parents keep stale counts. I could duplicate the count adjustment inside Clear. Instead I'll remove the items one by one through RemoveAt, so the bookkeeping stays in one place. I remove from the end to avoid index shifting. I should still confirm that RemoveAt tolerates items that are already detached and have empty subtrees. A test should clear a nested outline tree and check that the parent counts drop as they would after individual Remove calls. It should also check that enumerating twice yields all items both times.